The Cloud Connection Test tab does not work. Its view is never given its view model, so the test cannot run, and the view model has nowhere to write its progress messages. The tab should run the connectivity test and show progress in its text box, as the APN tab does.

Today the app startup creates the main window and assigns a view model only to the main window and ApnView. ConnectivityTestView implements IAppendMessage so that its text box can take progress output from any thread, but nothing ever passes that view to ConnectivityTestViewViewModel. So I need two connections. Startup has to create the view model with the event aggregator, logger and PortService, the same way it does for APNViewViewModel. The view then has to give itself to the view model through SetTextMessageOutputInterface.

I do the hand-off in the view's DataContextChanged handler rather than in startup, so that whoever sets the DataContext does not need to know about the output interface. The handler acts only when the new value is a ConnectivityTestViewViewModel. A null value, or some other type, is ignored. In a separate file the blob test switches FileDownloader to ImageFileDownloader. A test should check that a blob uploaded to the test URL downloads and is saved to disk, and that a missing blob returns null and leaves no file behind.